The mission manager's GUI code has accumulated clutter that makes it noisier to read and maintain. On the start screen it works out logo sizes and a position that nothing ever uses. Every back button that returns to the start screen ends with a stray double semicolon. One layer-assignment call takes a needless detour through the object it already has. The logo texture is also no longer wanted. The goal is to tidy this up with no change in behaviour: the same screens, the same back-button navigation and the same info-sheet rendering, with less dead weight for the compiler and for readers.

In the StartScreen branch of the GUI switch, the code computes `iRenderWidth` from `mLogos.width` and `Screen.width`, derives `iRenderHeight` from it, and computes `fLogoY` from `Screen.height` and `mLogos.height`. Then it breaks without drawing anything. None of the three values is read, so the branch does work every GUI pass for nothing, and the compiler probably warns about the unused locals.

Those lines are also more than dead code. They dereference `mLogos`, and alongside this cleanup the level setup stops loading the "Logos" texture into `manager.mLogos`. If the field is no longer assigned, these reads would likely fail with a null reference as soon as the start screen draws. So the unused calculations have to go together with the texture load. Keeping them behind a null check would only preserve values nobody consumes. Once they are gone, I still need to check whether the `mLogos` field itself has any other uses in the class. If it has none, the field should probably go as well.

The back buttons in TeacherPassword, TeacherChoiceScenario, Credits, ScreenNotYetImplemented and the unnamed branches further down all set `State = MissionManagerState.StartScreen;;`. The extra semicolon is just an empty statement and does nothing. I'll drop it in every place so the handlers read consistently. The button rectangles, styles and the assignment stay exactly as they are. `fLogoHeight` and `fLogoHeight2` are separate locals in other branches. Because C# switch sections share one scope, I'll confirm that removing `fLogoY` and the two ints introduces no name clash or shadowing. Removal can only reduce clashes, so this is straightforward.

Near the info-sheet setup, `MoveToLayer` is called with `mInfoSheetModelClone.gameObject`. The surrounding lines use `mInfoSheetModelClone.transform` directly, and `MoveToLayer` probably takes a GameObject, so the clone is probably already a GameObject. In that case `.gameObject` just returns the same object. Passing the clone directly says the same thing with less indirection. If the clone turned out to be a component, the shorter call would not compile, so the build itself confirms this assumption. The layer name "CharacterInInfoSheet" and the later enabling of `mRenderCamera` are unchanged.

The related edits elsewhere follow the same spirit: returning `GUILayout.Button` directly, folding the `RaycastHit` declaration into its initialisation, and passing `Event.current.mousePosition` straight to `Rect.Contains`. None of them should alter behaviour. They only need to compile. The only edit with a real dependency is the `mLogos` one, where the loader and the consumer must change together.

For verification, I'd want to confirm that the start screen draws repeatedly without any exception now that no logo texture is loaded. Each back button from the listed states should still land in `MissionManagerState.StartScreen`. When the info sheet opens, the cloned model should still end up on the "CharacterInInfoSheet" layer, so the render camera sees it as before. A clean build with fewer warnings is the other signal that the tidy-up did what it should.